When a player opens the courting window, it does not learn where their partner currently is. It also has no up-to-date view of the wedding room, including how much time that room has left. Whatever the client held from earlier is all it shows. Opening the window should fetch the couple's information again and, along with it, the partner's current status (their room and the wedding room's remaining time). The window and related features can then act on where the partner really is now.

Today the couple-info handler in LoversTreeMgr stores coupleInfo, works out couplesn and couplename by checking whether the local player is the male or the female side, and then dispatches UITag.CoupleChange. Nothing ever asks the server about the partner's live status. The manager registers listeners for marriage, marriage reply and separation, but not for SOCIAL_USERSTATUS_GET. The courting window only calls base.OnOpen and OnRefresh when it opens, so it never triggers a fresh couple query.

I chain the status request onto the couple-info handler. That is the first point where couplesn is known for sure, and every couple-info reply then brings fresh partner status with it. I build a CS_PacketGetUserStatusReq with the social protocol ids and the partner's serial number, and send it on the TCP channel. On the window side, OnOpen calls SendCoupleInfoReq, so each opening starts that chain. I register the status listener in the manager's setup alongside the other social listeners. Other code may ask for user status under the same packet ids, so the handler must take any reply. It rewinds the stream, picks only the entry whose usersn matches couplesn, and leaves the stored state untouched when no such entry is present.

The status reply arrives after CoupleChange has already been dispatched, so UI that reads the partner status on that event may see old data. Whether it needs its own notification still needs a look. Tests should cover four cases. A couple-info reply causes exactly one status request carrying the partner's sn. A status reply with the partner's entry updates the stored state. A reply containing only other users changes nothing. Opening the courting window issues the couple-info request.